In this Firebird data-access class, `Deletes(IList<EmployeeInfo> employees)` has an empty body, so calling it removes nothing from `employeeinfo`. It should delete one row per employee in the list, the same way the other implementations of this method do, so they can be used and compared on equal terms.

`Deletes` currently does nothing. The sibling implementations already fill it in. Some use a prepared single-row DELETE inside a transaction. Another uses one bulk `DELETE ... WHERE EId <= @Count`. The sibling most like this class, an OleDb one, uses a prepared command with no transaction. This class probably stands for that plain prepared-statement approach with Firebird parameters. So I prepare `DELETE FROM employeeinfo WHERE EId = @EId` once, with an `FbParameter` of `FbDbType.Integer`. Then I loop, swapping in a new `@EId` parameter each pass and calling `ExecuteNonQuery`. I keep the transaction out so this strategy stays separate from the transactional ones.

I follow the siblings and take the ids from the loop counter, 1 through `employees.Count`, not from the `EmployeeInfo` objects. A test should pin down exactly which rows disappear. An empty list should open the connection and delete nothing. The command comes from `DbConnect` while the connection comes from `this.DbConnect` in the `using`. That only works if the property returns the same object, which still needs a look.